The two order panels (items and charges) no longer wire up cleanly after their shared base control changed its public surface. Layout and data notifications are now exposed differently, so the designer code hooks the wrong members. The panels should again trigger resizing when their layout changes and refresh totals when their data changes.

The designer-generated InitializeComponent currently subscribes OnControlsChanged through a ControlsChanged event on both orderChargesControl and orderItemIconsAndTotal. It also registers OnChargesChanged through AddDataChanged on the charges control. Alongside this, the owning control is moving to the new API: Reset instead of Initialize, LoadEntity, Release and GetCachedSize. So the hookups here have to follow the same renamed surface, or the build breaks or the handlers never fire. Layout notification is now registered through AddLayoutChanged for both panels. The charges control's data notification becomes a plain DataChanged event, while the items control keeps AddDataChanged for OnItemsChanged.

I'm only changing the subscription calls and leaving the handlers and sizes alone. The asymmetry between the two panels probably reflects their different control types, and that still needs a look. A test should confirm that a layout change on either panel calls OnControlsChanged, and so ResizePanels. It should also confirm that editing charges or items still updates panelTotal.